When the embedded XML configuration resources are loaded, the manifest resource streams are never closed. Closing the XmlReader leaves the underlying stream open, so each load leaks a stream handle. Both places that read embedded XML should release the resource stream once reading is done.

Right now, in BLDC_CTRL2.Common, the code gets a stream from GetManifestResourceStream, wraps it in XmlReader.Create using settings that set only IgnoreComments, and later calls reader.Close(). The comment next to the close is accurate: CloseInput keeps its default of false, so closing the reader does not close the resource stream. Nothing else disposes that stream either, so it stays open until the garbage collector picks it up. The view-model loader in BLDC_CTRL2.ViewModels does the same thing with rawStream and xmlSettings.

I could close the stream by hand after the reader, or wrap both in using blocks. Setting CloseInput = true on the XmlReaderSettings the code already builds is the smallest change, and it ties the stream's lifetime to the reader's existing Close call. I will also update the stale comment. One edge case: if loading throws before reader.Close() runs, the stream can still leak. Fixing that would need using or try/finally, which probably deserves a separate look.

A test should confirm that after loading, the stream passed in reports CanRead as false.